Choosing High graphics quality looks no different from Low or Normal. The low-quality objects stay visible and the high-quality ones stay hidden. On High, a level should show its high-quality objects and hide the low-quality ones, so the setting actually changes what players see. Low and Normal should keep their current look.

The level test `LevelAppliesSavedQuality` in `LevelTests` checks the same object state for every quality level. It requires `lowQlty1`/`lowQlty2` to be active and `highQlty1`/`highQlty2` to be inactive, so the High case passes only while the bug is present. The cause is in `Options`. The branch that sets `cam.farClipPlane` to 300f, which is probably the High branch, enables every object in `lowQltyObjects` and disables every object in `highQltyObjects`. That is the reverse of what High should do, so I am swapping those two `SetActive` calls.

The test then needs a per-case expectation. I am adding a `high` parameter to the InlineData: false for 0 and 1, true for 2. The low objects must have `activeSelf != high` and the high objects `activeSelf == high`. This pins Low and Normal to their current state and pins High to the new one. The far clip, quality level and analytics message checks stay as they are.